The LuxSci channel plugin no longer builds against the reworked shared column data type set. That set now uses database-neutral names so the same attribute metadata can describe SQL Server and PostgreSQL operational databases, but this plugin still refers to the old, SQL-Server-flavoured members for asset, long, boolean, date and text columns. The plugin needs to compile again and keep its current behaviour. Preview values must still be converted, placeholder seed values must still be set, and XML asset fields must still be collected and stripped, all under the new type names.

The plugin decides how to treat each exported attribute and each preview parameter by switching on `ColumnDataType`. It does this in several places. It builds the list of asset field names. It converts a parameter's `PreviewValue` string into a typed value: DateTime, decimal, long, int, an `XDocument`, or a bool. It seeds default values for attributes that have no preview value, and it removes asset fields from the data dictionary before a merge. It also stamps the email-address attribute with a type. Every one of these places uses members named `TableAssets`, `DateTime2`, `Long`, `Boolean` and `NvarcharMax`.

The shared type set has been reworked into neutral names, and those members are gone. The sibling LuxSci file shows the mapping on its side: `Xml` becomes `XML`, `Bit` becomes `Bool`, and `Long` becomes `BigInteger`. Here, `TableAssets` is the column that the plugin parses with `XDocument.Parse` and treats as an asset to strip, so it maps to `XML`. `Long` maps to `BigInteger`, and it keeps going through `long.TryParse`. `Boolean` maps to `Bool`. `NvarcharMax` on the synthetic `EmailAddress` attribute maps to `String`. The new set has no separate `DateTime2`, so in the switch statements where it was listed next to `Date` and `DateTime` I drop that case label, and in the switch expression I replace it with `DateTime`. Those columns land on `DateTime` anyway.

I considered keeping the old names as obsolete aliases in the enum so that this file would not need to change. I decided against it. Aliases would keep the SQL Server vocabulary alive in a model that is meant to describe PostgreSQL as well. Two names for one value would also make switch statements awkward, because duplicate constant values in case labels do not compile. Renaming at each use site is mechanical, and it keeps every branch body exactly as it is.

The edge cases are mostly about not changing behaviour by accident. The boolean conversion still tries a numeric string first and then "true" or "false". The later guard that keeps only values bool.TryParse accepts must now test `Bool`, or boolean columns would silently stop being normalised. The check that skips writing the seeded value for boolean parameters also has to move to `Bool`. The XML branch still returns null for seeding and still gets removed from `data` before sending. If I missed any of these comparisons, XML payloads would leak into merge data. Removing `DateTime2` from a switch is safe only because nothing else can reach that label. If a member stored as datetime2 now comes through as something other than `DateTime`, it would fall to the default branch. That mapping still needs a look in the shared type definitions.

Other code has to move too. The sibling LuxSci plugin file is being converted in the same way. Anything else in the solution that switches on the old member names will fail to build and should be swept in the same pass. Persisted metadata that stores the type by name rather than by number may also need a check, but that probably lives in the data layer rather than here.

Tests should pin down the conversions per type. An `XML` preview value should yield an `XDocument`, and `XML` fields should be absent from the final data. A `BigInteger` preview should parse as long. For `Bool`, "2" and "0" should give true and false, "true" should stay true, and an unparseable value should become false. `Date` and `DateTime` attributes without previews should seed to a DateTime. The email-address attribute should carry the `String` type.